Choosing tab-delimited text output for an Excel export still produces an xlsx workbook, because only CSV is treated as a text format today. Users need a real tab-separated text file that other tools can load directly.

Right now the exporter picks XlDocumentFormat.Csv only when xp.OutputFormat is ExcelOutputFormat.CSV and falls back to Xlsx for everything else, so TabText ends up as a workbook. I'll widen that condition so TabText also creates a CSV-type exporter. The text exporter is the right base: tab-separated output is CSV with a different separator, so there is no reason to add a separate export path. In the options switch I'll add a TabText case that casts doc.Options to CsvDataAwareExporterOptions and sets ValueSeparator to a tab.

The CSV case aborts the export when the options are not of that type. For TabText I'll guard with a null check and skip the separator instead. That edge case probably never happens with a Csv exporter, but it still needs a look. I also need to update the ExcelOutputFormat doc comment so it no longer says that everything except CSV becomes xlsx. A test should check that TabText writes plain text with tab separators and no workbook, and that CSV output stays the same.